The console controller and the data analyzer have accumulated misspelled and vague names. Examples are ProccessCommand, AnalalyzeData, paralell, params1 and parts. The same problem shows up elsewhere: AvarageScore, scoreTabel and SmallEquipmnet. These typos make the code harder to search and read, and they leak into the public entry point that Program and the tests call. I'd like the identifiers spelled correctly and named for what they hold, across every caller. Behaviour should stay exactly as it is, so that command parsing, game starting and data analysis all work as they do now.

ConsoleController has a public ProccessCommand(string) that splits the request into commands and loops over them. Each command goes to a private overload ProccessCommand(Command), which switches on command.Type. The analyze path calls DataAnalyzer.DataAnalyzer.AnalalyzeData for each folder. StartGame reads a "pa" argument into a local called paralell. It then uses that value as the default game count, the upper bound of the thread range and the value in the "Starting … games in parallel" message. GetCommands splits the request into params1 and takes the non-dash entries into parts. It validates both and then drains params1 one token at a time. None of this is wrong in behaviour. The names are just misspelled or meaningless, which makes the code awkward to search and review.

The fix is a pure rename. ProccessCommand becomes ProcessCommand, for both the public string overload and the private Command overload. Overload resolution between string and Command is unaffected, so the internal call inside the loop still binds to the private one. AnalalyzeData becomes AnalyzeData. paralell becomes parallel in every place it appears, because a missed occurrence is a compile error, not a silent bug. For GetCommands, params1 becomes parameters. The non-dash partition is better described as commandNames than parts, because those are exactly the tokens checked with ParseEnum<CommandType>. While I'm in the AI data helper, I can return the AIData initializer directly instead of assigning it to aiData and returning it. The result is the same object.

Because ProcessCommand is public, its callers have to follow. Program invokes it with args.MkString(" "), and the console test calls it inside Task.Run. Both need the new name. In DataAnalyzer the method definition is renamed. The same pass also fixes scoreTabel and replaces the directoryNames regex variable with resultNamePattern, since it is a pattern, not a list of names. AvarageScore on the card data class becomes AverageScore, and its uses in FinalScore and the normalization loop change with it. The form code's SmallEquipmnetHandCards and SmallEquipmnetCards become SmallEquipment…, so the PlayersBoardHolder declarations probably need the same rename. There are also redundant (Image) casts on Bitmap-returning Match calls that can go. I should grep for any other references to the old spellings, including serialized property names. If AverageScore is ever written out by name, the output format changes, and that still needs a look.

Some typos stay untouched on purpose. FieldType.WooodenHouse and "unvalid" in the console message are an enum member and user-visible text. Changing them widens the scope, and in the message's case changes output. I'll leave those for a separate change unless they are trivially safe.

Edge cases are minimal, since nothing changes logically. The parallel value still feeds GetOrElse for gameNumber and 1.To(parallel) for threads. The early-return condition in GetCommands keeps the same three checks. The existing console test, which drives ProcessCommand with a request and asserts it finishes within three minutes, is the main guard. It should keep passing unchanged apart from the method name. A build that compiles cleanly is the other confirmation that no caller was missed.